The wrapper for the element-assignment conflict enumerator reads and writes its native fields through static field-info handles with long, meaningless names. Nothing connects a handle to the property it backs, so anyone editing this class has to trace each one by hand, and a getter or setter quietly pointed at the wrong field would be easy to miss. I want each handle named after the field it stands for, matching the rename in the sibling Player helper wrappers. Every property must keep reading and writing exactly the same native data as it does today.

Every property in this class works the same way. It takes the object's `Pointer` and adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static `NativeFieldInfoPtr_…` handle. For the reference fields (the two `JoystickMap` slots, the `ConflictCheckingHelper` owner and the `IEnumerator<ElementAssignmentConflictInfo>`), the getter loads an `nint` from that address. Zero comes back as null, and anything else is wrapped through `Il2CppObjectPool.Get`. The setter reads `Pointer` once into `obj`, uses it as both the barrier owner and the base address, and stores through `il2cpp_gc_wbarrier_set_field`. The three bool fields are read and written directly through a `bool*`.

That logic is fine. The trouble is the handle names. Identifiers like `NativeFieldInfoPtr_TqcmEhznIbDfpbnuPildeokglbXbB` or `NativeFieldInfoPtr_kMIkRQCYSJEJEBjrYtApRJfXkUeJ` say nothing about which field they describe. A reviewer cannot see at a glance that the getter and setter of one property use the same handle, or that two properties have not been crossed. I want the names to carry that meaning: `FirstMap`, `SecondMap`, `OwnerHelper`, `IsAssignable`, `IsConflicting`, `IsEnabled` and `ConflictEnumerator`. Each then sits next to the property that uses it.

I am renaming the identifiers rather than adding comments or thin aliases over the old names. Comments drift out of date. Aliases would leave two names for one handle and keep the unclear one in use. A plain rename keeps a single source of truth, and the compiler checks it: if I miss a use, the build fails, so nothing can silently fall back to a stale name. I am not restructuring the accessors either. The single read of `Pointer` in the reference setters, the null mapping and the write barrier stay exactly as they are, so runtime behaviour does not change at all.

The part that needs care is the declaration of each handle. Its static initializer probably resolves the native field by a string name. Only the managed identifier should change. The string passed to the native lookup must stay as it is, or the handle would resolve to nothing or to a different field. I still need to check how those initializers are written before I touch them. I also need to search for every other reference to these handles. The sibling `ControllerHelper.ConflictCheckingHelper` code already refers to the enumerator's field through the fully qualified `ElementAssignmentConflictEnumerator.NativeFieldInfoPtr_…` form, and all such uses must move together.

The related Player helper wrappers are getting the same treatment at the same time. That includes `ConflictInfo`, `ActionId`, `PreviousMap`, `ConflictCheck`, `ConflictPriority`, `FirstActionMap` and the enumerator's `Helper`. I should make the naming consistent across them, so that a handle in one class reads the same way as its counterpart in another. Where two classes each have an `ActionId`, that is fine, because the handles are static members of different types.

To pin this down, the project must first build cleanly, which proves that no old identifier is left behind. Beyond that, a runtime check against a live enumerator instance should confirm the following. Each bool property round-trips its value independently of the others. Setting `FirstMap` does not change what `SecondMap` returns, and the reverse. Assigning null to a reference property reads back as null, and assigning an object reads back the same native pointer. These checks would catch a rename that crossed two handles, which the compiler alone cannot catch.